The Vcpia2 wrapper project does not compile. Several methods (decrypt, sign-and-encrypt and similar) refer to types that nothing in the project defines, and no job calls them. We want the project to build cleanly without losing that code, so it can be restored later once the missing types exist.

In this file, the "Decrypt operations" region and the sign-and-encrypt method in the FindCertificates region depend on types that no file in the project defines, so the build fails. No job reaches these methods. Deleting them would lose working interop logic that may be needed later. Stubbing out the missing types would mean guessing their layout against the native library, which is risky. So I will wrap each of these blocks in `#if VCERT_FULL`, with a comment pointing to the README. The other partial `VcertObject` files get the same treatment so the whole class compiles.

Each guard has to sit so that `#region`/`#endregion` pairs stay balanced in both the defined and undefined builds. The detached-signature and FindCertificates code outside the guards stays active and must still compile. A test should confirm the project builds without `VCERT_FULL` and that the remaining public methods are still present.